When a resource path is missing, the async asset load reports success with a null asset. Callers then run their success handlers on nothing and typically break later, far from where the load went wrong. A missing asset should come back as a load failure naming the path that could not be found.

Right now the request goes to the scheduler as a coroutine, which resolves waitOperation once Unity finishes. The Then handler then casts resourceRequestReady.asset to T and dispatches it on promise. Unity doesn't fail a ResourceRequest for a bad path; it just leaves asset null. The cast of a null succeeds, so promise.Dispatch gets called with null and callers see a success. The comment above the code describes this null-as-success behaviour, and it is what I want to change.

I'll check for a null asset inside the Then handler, before the cast. If it is null, I call promise.ReportFail with an exception that names resourceInfo.AssetPath and return. The comment needs updating to say a missing path is reported as a failure. A test should load a nonexistent path and assert that the fail callback fires with that path in the message, and that dispatch never fires. A second test should confirm a valid path still dispatches the asset.